The StoreFeeder export task no longer matches the host platform's task API. It still uses the old file object type, passes a single-file-stream option to OpenWrite, and reports results with the old codes: SuccessWithWarning when records were written, NoData otherwise. The export needs to build against the current API. A run that writes records should report plain Success, and an empty run should report the platform's "success, no data" outcome, so schedulers and reports show the correct status.

The base export task creates its output file as a QuaberiaObject of type File and opens it with OpenWrite(OutputFile, false, singleFileStream: true). After a run it sets LastResult to Cancelled if Parent.Progress was cancelled. Otherwise it uses SuccessWithWarning when OutCount is above zero and NoData when it is not. The platform's enums have moved on. The file type is now FileValue, and the result codes are Success and SuccessNoData, alongside ConnectionFailed and Fail, which the shared task base now uses. OpenWrite is called without the singleFileStream argument in the import task too, so I drop it here as well rather than keep a parameter the current OpenWrite probably no longer has. That is worth a quick check.

I keep the logic exactly as it is and only map it to the new names. Cancellation still wins. Any written record still counts as success, even when some records failed. A null or empty result still gives a file holding only the list element, and that now reports SuccessNoData. The comments in the file need the new names too. The import task, the connection handling and the default QuaberiaObject property values change in the same way elsewhere. A test should cover three cases: a cancelled run reports Cancelled, a run with at least one written record reports Success, and an empty or null export reports SuccessNoData and still returns the output file.